When RD Tabs hits an RDPNotRegisteredException, because the RDP control isn't registered on the machine, the unhandled-exception path today just offers to send an error report. That is no help to the user. Instead, the application should launch the self-repair utility with elevation so the registration can be fixed. This should also happen when the exception arrives wrapped as an InnerException. A test should confirm that the repair program actually starts.

Right now ReportException logs the exception to the debug log and to stderr, then always builds and shows an ErrorReporter.SendReportDialog. A missing RDP registration is a known, fixable condition, so sending a report is the wrong response. I'll check early for RDPNotRegisteredException, either as the exception itself or as its InnerException, since RDPControl probably wraps it. In that case I'll start NorveTecRDTabsSelfRepair.exe from Info.DirectoryPath with the argument REGISTER_AUTO and Verb "runas", then return without the dialog. Process.Start can fail, for example when the user declines elevation or the file is missing. Letting that escape from the unhandled-exception handler would be bad, so I'll catch it and write a message to stderr. Logging stays before the check so the failure is still recorded.

The test calls UnhandledThreadException directly with a fresh RDPNotRegisteredException. If the old behaviour returned, the modal report dialog would block the test forever. So a WinForms timer closes any SendReportDialog it finds, and the test then fails instead of hanging. To confirm the repair program started, I'll scan /proc/<pid>/cmdline for a command line ending in the exe path and REGISTER_AUTO, NUL-separated. Under Mono this appears as "mono <path> REGISTER_AUTO". I'll ignore IOException for processes that exit during the scan. The started program waits on a message box, so the test kills it at the end.